The SendMessage bridge carries single-use locals in two places. `Command` stores the response in a temporary before assigning `LastResponseJson`. `ExecuteCommand` holds the literal "response" in a variable used only once. These are part of a wider cleanup. The bridge should read more directly, with no change in behaviour for callers.

Today `Command` calls `ExecuteCommand(json)`, puts the string in a local `response`, and then assigns that local to `LastResponseJson`. Further down, `ExecuteCommand` sets `responseType = "response"` and uses it only once, for the `type` field of the serialized object. Neither local adds meaning. I want to assign the call result straight to `LastResponseJson` and write the literal inline in the anonymous object.

I'm not introducing a constant for "response" because nothing else in the method reuses it. The comment about the request-id fallback stays as written. The GUID fallback when `id` is missing is unchanged, and so are the `ok`/`error` fields. This is pure inlining, so the JSON output is identical and existing tests should pass. A useful test would pin that `type` is "response", that a supplied `id` is echoed back, and that `LastResponseJson` equals what `ExecuteCommand` returns.